The generic data-access class in lanbeTor.DataAccess uses cryptic abbreviated names that make it hard to read and maintain. The connection string is held in a private field called `cc`. Several local variables are named `rc`, `di` or `obj` even though they hold an employee, an external document or a stored-procedure result. I want these renamed to descriptive Spanish names that match the rest of the codebase's vocabulary. Behaviour must not change: same queries, same connections, same results. Only the class's readability should improve, so that future work on it is less error-prone.

GenericoDA derives from BaseDataAccess. Its constructor stores the IConfiguration and reads the "DefaultConnection" connection string into a private field named `cc`. From that string it builds the inherited `_conexion`. Many methods then open their own short-lived connection with `using (var conexion = new SqlConnection(cc))`. These include the methods that read employees to email about a request, the account and email-data lookups, the HTML retrieval, and the configuration loader. Inside the reader loops, employees are built into a local `rc` and external documents into a local `di`. The scalar result of the document-delete procedure lands in `obj`, which is then cast to the stored file name.

None of this is broken. The problem is purely legibility. `cc` gives no hint that it is a connection string, and it sits right next to `_conexion` and local `conexion` variables, which invites confusion. `rc` and `di` are opaque, and `obj` says nothing about what the procedure returns.

I'll rename `cc` to `_cadenaConexion`. The underscore prefix matches the existing private field `_configuration` and the inherited `_conexion`, and the Spanish wording matches the domain language used throughout. The locals become `empleado`, `documento` and `resultado`. The class already offers a few alternatives I'm deliberately not taking. One is dropping the field and calling `_configuration.GetConnectionString` at each use site. The other is reusing `_conexion` instead of building new connections. Either would change runtime behaviour: extra configuration lookups in the first case, and a shared, possibly already-open connection in the second. I want a pure rename.

The rename must be exhaustive. Every `new SqlConnection(cc)` in the file has to switch, including the one in the constructor. Each occurrence of `rc`, `di` and `obj` must be replaced both at its declaration and at its use, such as `empleados.Add`, `listaDocus.Add`, the null check and the `as string` cast. I need to check that the new local names don't shadow anything. `empleado` sits alongside the `empleados` list but is distinct from it. `documento` and `resultado` are probably unused elsewhere in those scopes, but I'll confirm by compiling. The field is private, so no other file can reference `cc`. Derived classes can't see it either, so nothing outside this class needs to change. Still, I'll do a project search to be sure that no reflection or partial declaration mentions it.

Some smaller edge cases need a look. The two employee-reading methods duplicate the same object initializer, and both loops have to be renamed consistently. The delete routine keeps `DocSave` and `FullDocPath` as they are. Renaming those is out of scope, and their casing follows a different convention that I'm leaving alone for now. I'm also not touching the `using` blocks or the try/catch structure.

For verification, the main guarantee is that the project compiles without warnings about unused or unknown identifiers. Beyond that, any existing tests of GenericoDA should pass unchanged. A useful test would construct the class with an in-memory configuration whose "DefaultConnection" is a known string, then assert that the connection it creates uses exactly that string. This pins down that the constructor and the per-method connections still share the same source. Integration tests over the employee reader and the document-delete path would confirm that the object mapping and file-name handling behave as before.